The updater handshake relies on hard-coded literals scattered across the local service: the progress route "/guncelleme/ilerleme/durum", the "guncelleme" folder, and the "guncelleyici.json", "ilerleme.json" and "sonuc.json" file names. The separate updater has to agree on these values. If either side renames one, the two drift apart without any error. All of them should come from one shared definition that both sides reference.

The progress controller hangs its route on a literal "/guncelleme/ilerleme/durum". When deciding between "basarisiz" and "kuruluyor", it reads "guncelleyici.json" and "ilerleme.json" from `_servis.Klasor`. That folder is itself built from a literal "guncelleme" in GuncellemeServisi. SurumDenetleyici combines "sonuc.json" in two places, once in SonucuBekleAsync and once in SonucuBildirAsync. These strings form the contract with the updater, but each file repeats them on its own. I'll point everything at `GuncelleyiciSozlesmesi` in the shared XmlAktar.Sozlesme.Guncelleme namespace, with IlerlemeYolu, DurumDosyasi, IlerlemeDosyasi, SonucDosyasi and Klasor. The controller file probably needs that using as well. Keeping separate per-file constants would not remove the risk of drift between processes; only a shared assembly does.

The constants must be compile-time `const`, not static readonly, because IlerlemeYolu is used as an attribute argument in `[Route(...)]`. Their values have to stay byte-for-byte the same as today's literals. Otherwise existing update folders and a running updater would stop matching. The null-propagation behaviour of Oku stays as it is. A test should assert each constant's value against the current strings. It should also check that the progress endpoint still answers at the same path. Whether the updater project itself already uses the contract still needs a look.